When the grow boost is active and the game restarts, the rain and timer come back, but the blades stop growing faster. If the multiplier option is off, the resumed boost, and a boost started quietly, also lack a duration. A running boost should keep working after a restart.

On start, GrowBuster reads the saved start time and sets State to Active, and nothing else. busterChanged is never fired, so the blades keep their normal grow speed. Firing it right away will not help, because listeners subscribe in their own Start, which may run after this one. So I defer the invoke by a frame with CoroutineUtils.ExecuteAfter. I re-check that State is still Active, so a boost that has ended in the meantime does not push a stale multiplier. Only the start time is saved, so I resume as a normal boost with normalMultiplier.

When useMultiplier is false, currentTimeAction normally seems to come from the window's button, which a restart and QuietActivateNormal both skip. In both places I set it to normalTimeAction. I also unsubscribe from Ad.GameTimeChanged in OnDestroy; the subscribing side probably needs a look. Tests should check the resumed timer and a GrowSpeedScale of 2, with and without useMultiplier, and a quiet boost that still runs after a second.